The auto-play results code is hard to follow because many of its local variables have meaningless names such as `num`, `num2`, `grapher2` and `powerupDrawCost2`. Anyone checking the simulation's coin accounting, the standard/premium powerup draw choice, the XP level-up tracking or the zone-unlock tracking has to trace each value back to its source to learn what it is. Please give these locals descriptive names so the logic reads at a glance. The auto-play behaviour, the numbers it produces, its graphs and its public surface must not change at all.

Today the auto-play simulation holds its working values in locals whose names say nothing. The zone-unlock graph is built into `grapher2`. The two powerup draw prices are `powerupDrawCost` and `powerupDrawCost2`, fetched with `GetPowerupDrawCost(0)` and `GetPowerupDrawCost(1)`. In the `Spend1` branch the chosen price is `num2`. Every powerup index copied into `levelPowerups` is `num`. In `LevelComplete` the rewards list is just `list`, and the XP level and highest zone read before the update are `xpLevel` and `highestZoneUnlocked`, which look exactly like the `summary` fields they copy. In the picture-reveal routine, the count of pieces to reveal is `num` again. It is unclear why the names came out this way, but the result is that reviewing the coin math means working out whether `powerupDrawCost2` is the cheap draw or the expensive one.

I want names that state intent, and nothing else should change. The two prices become `standardDrawCost` and `premiumDrawCost`, matching the `PowerupDrawType.Standard` and `Premium` branches that already use draw indices 0 and 1. The `Spend1` price becomes `drawCost`, and the loop variable becomes `powerupIndex`, since it comes from `powerupIndices`. The rewards list becomes `thisRoundRewards`. The saved values become `previousXpLevel` and `previousHighestZoneUnlocked`, which makes the before-and-after comparison readable. The piece count becomes `newPieces`, and `grapher2` becomes `grapher`.

I'm doing only a rename because the method structure is already reasonable. Extracting a helper for the three near-identical "subtract cost, add to coinsSpent, copy indices" blocks is tempting. It would also change control flow and widen what a reviewer must verify. A rename alone can be confirmed as behaviour-preserving by reading it, so I'm keeping the scope there.

Scoping needs care with each new name. `grapher` is probably already declared for the graph block above, so I must confirm that declaration sits in a sibling `if` block and not in an enclosing scope, or the compiler will reject the duplicate. `powerupIndex` is reused in three `foreach` loops, which is fine because they are sibling scopes, as the three `num` loops already were. In the picture-reveal loop I should check that `newPieces` doesn't clash with anything else in that method; the nearby locals are `rewardGroup`, `numPuzzlePiecesLevelAndValue`, `piecesToReveal` and `zoneIndex`. The saved locals in `LevelComplete` still need every reference updated together, so the field is read before reassignment and the local is compared after. If I miss one, the old name no longer resolves, because the fields are only reachable through `this.summary`, and the compiler rejects the method.

No other file should need edits. These are all method locals, and the `ref` parameters of `DoStickers`, `DoPictureReveals` and `DoTasks` take the list by position, so callees are unaffected.

A test should pin down the behaviour that the rename could break. For each draw type, `totalCoins` should drop and `coinsSpent` should rise by the right draw cost, and `levelPowerups` should match the drawn indices. For `Spend1`, the premium draw should be chosen when coins are at least the premium cost, including exactly equal. Standard should be chosen when coins fall between the two costs, and nothing should be spent when coins are below the standard cost. `LevelComplete` should append to `autoPlayLevelUps` and `autoPlayZoneUnlocks` only when the level or zone actually changes. The zone-unlock graph should still receive one point per recorded unlock.